On non-English Windows the SYSTEM account has a localized name, so the check against the literal "NT AUTHORITY\SYSTEM" fails and the server lookup path is skipped. Also, when pausing scheduled tasks, one end or disable failure aborts the whole loop. Both should work reliably.

The current code detects the SYSTEM account by comparing WindowsIdentity.GetCurrent().Name with the hard-coded string "NT AUTHORITY\\SYSTEM". That string is the English form of the name. On localized systems the account name differs, so the SYSTEM branch that resolves the replication server by name never runs. I will build the comparison value from the well-known LocalSystemSid and translate it to an NTAccount. The name is then correct for the locale. Comparing SIDs directly through currUser.User would also work. Translating keeps the name-based comparison the code already uses. It is worth checking whether Translate can throw in unusual setups.

In the task-pausing loop, the direct calls to scheduleTask.EndTask() and Disable() throw on failure. One failure ends the loop, and pausedTasks is never returned, as the comment notes these calls are not wrapped the way EndScheduledTask is. I will send them through a helper that tolerates failure so the loop continues with the next task. That helper, EndAndDisableScheduledTask, has to exist. I still need to confirm whether it already does or must be written in the same way as EndScheduledTask. Tests should cover two cases. A task whose end or disable throws should not stop later tasks from being processed, and paused tasks should still be returned. The SYSTEM check should match on a non-English locale.